Error message strings for the external connector host are spread across more than one resource location. Some code in the repository connector hosting area reads them through a `Resources.ErrorStrings` path, while other code uses an `ErrorStrings` class inside the `RepositoryConnectorHosting` namespace. This makes it unclear where a message should live, and a key can easily drift or be duplicated between the two. All host error messages should come from one shared `ErrorStrings` resource at the `CyviRel.ExternalConnectorHost` level. Every caller should use it, and the messages users see, such as "no access to object/folder" and "upload failed", should stay the same.

The object-version and folder lookups in this file build an `ErrorInfo` with `ErrorType.ObjectNotFound` in two situations: when the response succeeds but the item is flagged deleted (`GetIsDeletedOrDefault`), and when the response is not usable. In both cases they format `NoAccessToObject` or `NoAccessToFolder` with the requested identity, taken from `Resources.ErrorStrings`. Other files reach a differently placed class, `CyviRel.ExternalConnectorHost.RepositoryConnectorHosting.ErrorStrings`. One file does this through an `ES` alias and another through a fully qualified name for `RepositoryUploadFailed`. So one logical resource has more than one home. I want a single `CyviRel.ExternalConnectorHost.ErrorStrings`.

In this file I plan to drop the `Resources.` prefix and write plain `ErrorStrings`. The file's namespace is `CyviRel.ExternalConnectorHost.RepositoryConnectorHosting`, so the C# lookup walks outward and finds `CyviRel.ExternalConnectorHost.ErrorStrings`. There is a catch. If any `ErrorStrings` type still exists in the inner `RepositoryConnectorHosting` namespace, it will be found first and silently shadow the shared class. The old class has to be removed or moved, not left in place. I could write the full name at each call site instead. That is noisy, though, and the other files already use either an alias or a full name, so the short form suits this file. The alias `ES` in the other file only needs its target changed. The fully qualified reference in the upload code needs the same change.

I still need to check that the consolidated resource has every key these callers use: `NoAccessToObject`, `NoAccessToFolder` and `RepositoryUploadFailed`. The format placeholders must still take one argument, the identity. Other references to either old location probably exist and need a search. A test should request a deleted object and a deleted folder. It should assert `ErrorType.ObjectNotFound` and a message that contains the requested identity. That pins down both the resolution and the formatting.